The PlayMaker action that gets the leaderboard around a player always sends a version number, even when the designer leaves the version unset. So an unset version can ask for a specific leaderboard version instead of the current one. The max results count also starts out unset. An unset version should send no version at all, and a freshly added action should default to a sensible result count.

Right now OnEnter builds a GetLeaderboardAroundPlayerRequest that copies version.Value and maxResultsCount.Value directly. The existing comment says as much: both send their current int value even when left unset. The request's Version is nullable. A None FsmInt still yields a plain int, so we always pin a version and never let the service pick the current one. The cleanest fix is to check version.IsNone and pass null in that case, casting to int? so the conditional type-checks.

I could treat maxResultsCount the same way. But a count is needed anyway, so I'd rather add a Reset override that sets it to 10 when the action is added or reset. Since this Reset only assigns maxResultsCount, I should probably check whether the other fields relied on the base Reset. The comment above the request needs updating too. A test should confirm that a None version produces a request with a null Version, that a set version passes through unchanged, and that a reset action carries 10 as MaxResultsCount.